Across the scripts, calls to Instantiate still carry old-style casts. The result gets "as GameObject" tacked on, and sometimes also a leading "(GameObject)". There are also redundant hops such as calling .transform on something that is already a Transform. In the Enemy script this clutters every death-particle spawn and the wheel-rotation line. The noise makes the code harder to read and hides what each call really returns. The wanted outcome is that the same objects are spawned, rotated and coloured exactly as today, with the redundant casts and property hops gone.

In Enemy, KillBot and each collision branch spawn a ParticleDeath object with Instantiate(..., position, rotation) and then apply "as GameObject" to the result. After that they set the ParticleSystem startColor on it and schedule Destroy(particle2, 2). The Zombie and Legs paths and the player-loss paths all repeat that same shape. Separately, the movement code rotates the second child with transform.GetChild(1).transform.Rotate. GetChild already returns a Transform, so the extra .transform is a no-op hop. The neighbouring branch already calls transform.GetChild(1).Rotate directly, so the two branches are inconsistent for no reason.

The "as GameObject" casts are probably left over from when Instantiate returned a plain Object. The generic overload infers its return type from the argument. So if ParticleDeath is declared as a GameObject field, which I should confirm, the call already yields a GameObject and the cast does nothing. That type check matters. If the field were typed as Object, dropping the cast would stop compiling. If it were typed as a component, the result would no longer be a GameObject. Either case would break the assignment to particle2. I prefer plain removal over switching to the explicit Instantiate<GameObject> form that Init already uses in one place. The inferred form is shorter and the field type already pins the result. Semantics do not change. "as" could in principle yield null, and removing it removes that theoretical null path, but only if the type really is GameObject.

The same cleanup applies elsewhere in the project. Lifetime and Init have doubled "(GameObject)... as GameObject" forms. SpawnPoint, WeaponController, MenuManager and GBNHZbtnReward each have a single "as". Init also carries fully qualified UnityEngine.GameObject and UnityEngine.Transform types and .transform hops on Transform array elements. It has a double float cast in the fill computation, where one cast on j is enough to force float division. For each of these I need to confirm that the prefab field being instantiated is typed as GameObject. Otherwise the build breaks. I also need to check that removing the second float cast keeps float division, which it does because j is cast first.

There is no behavioural test to write as such. What must hold is that the project compiles and that behaviour is unchanged. Enemy deaths still spawn a particle tinted with color or Color.red. The "PLRED" name is still applied in the Legs branch. Particles are destroyed after 2 seconds. The child wheel rotates as before. A quick play-through of the kill and lose paths is probably the most useful check.